The copy-trading screens show English text that can't be translated. The "not available for shared accounts" notice is hardcoded, and the restart-copying page shows equity, available funds and currency values without labels. All of this text needs to go through localization so translated builds display it properly.

The copy app view sets the shared-accounts notice from a literal English sentence. The restart-copying view binds the raw equity, available-funds and currency values into its info text views with no caption, so users see bare numbers. The strongly typed strings class only exposes what the resource file defines. That is why I need accessors for the notice, "Equity" and "Available funds". Currency probably already has an entry, since the restart view uses MobileStrings.Currency alongside the new ones.

I'm following the existing pattern, where each property returns ResourceManager.GetString with resourceCulture. Looking up the strings through the culture here keeps them consistent with the other entries. The matching keys must also exist in the resource file, and in the translated resource files where they are kept, or lookups return null. A test should check that each new key resolves to non-empty text for the default culture. It should also check that the restart view's captions read as the label followed by the value.